The freshness guarantee FAQ screen has two problems. Non-ASCII text such as accented characters in the HTML detail can render garbled in the web view. If fetching the info fails, the unhandled error in the async void loader can crash the app. The page should display text correctly, and a failed load should not take the app down.

Right now LoadFreshness awaits HelpTopicsService.Instance.GetFreshnessGuaranteeInfo, and if the fragment is still attached it calls LoadData on the webview_faq WebView with response.Detail as raw HTML, "text/html; charset=utf-8" and a null encoding. It then sets the toolbar title. Passing raw HTML this way is known to mangle characters like '#' and '%' and non-ASCII text, because the data is treated as URL-encoded. I'll UTF-8 encode the detail, convert it to Base64, and pass "base64" as the encoding. That is less invasive than moving to LoadDataWithBaseURL and leaves the existing call shape alone. I need to check that System.Text is imported for Encoding.

The method is async void, so an exception from the service call, a null response, or a null view lookup is thrown on the UI thread. I'll wrap the whole body in a try/catch that swallows the exception, so a failed load just leaves the page empty. The Activity null check stays. A test should pin down that accented text renders correctly and that a service failure does not crash the app.